Users whose unit is in the Ha Noi area (ThongTinChung.DiaBanHN set) do not get the Ha Noi export path today. The Ha Noi branch is compiled out, so they always fall back to the generic KetXuatWinform model. Their export should use the Ha Noi-specific model, as the branch intends.

The export module picks its report model in a try block. Today the branch that tests CurrentContext.ThongTinChung.DiaBanHN and builds the Ha Noi model sits inside a KETXUAT_HANOI conditional. The comment there says the Ha Noi models (D02TS_Model_595_HNService) were not being built. Unless that symbol is defined, the compiler only sees the else block, so every user gets JALRERO.Service595.Model.KetXuatWinform.KetXuatWinform, Ha Noi or not. The code still reads DiaBanHN, and the Ha Noi constructor still takes TaiKhoan, MatKhauMaHoa and DiaBanHN. So once those models compile, the guard is the only thing in the way.

I'm dropping the #if and #endif rather than defining the symbol. A define is easy to leave out of one configuration and quietly lose the branch again. The same guard wraps the KetXuatWinformHN choice in the batch-listing form, so that one has to go at the same time, or the two screens would disagree. A test should log in with DiaBanHN both true and false and check which model type gets built each time.